The InMobi tracking ping sends its timestamp in a 12-hour format with no AM/PM marker. Because of that, a morning time and an evening time produce the same string. The timestamp should be unambiguous local time in 24-hour form, so conversions can be timed correctly.

Right now FlurryEndSession builds trackingUrlInmobi by appending System.DateTime.Now.ToString("yyyy-MM-dd_hh:mm:ss"). The lowercase hh specifier gives the hour on a 12-hour clock, and the format has no tt marker. That means 03:15 in the afternoon prints as 03:15, exactly like three in the morning. Any event from one in the afternoon onward therefore lands twelve hours early. I could add a tt marker, but that makes the string depend on the culture. It also mixes an AM/PM token into a value a server probably parses as a plain date-time. Switching to HH keeps the same shape and separators and simply removes the ambiguity, so I'll do that.

The time stays local, as before, so the comment needs to describe it as local 24-hour HH time. Midnight now prints as 00 rather than 12. I should check whether other request builders use the same hh pattern. A test should pin an afternoon time to an hour between 13 and 23.